The shared feed libraries now use the TickerPlant_ prefix in their namespaces instead of LorvaDex_, and the UI forms are meant to live in TickerPlant_UI rather than SolveLia. The parity calculator form still imports the old LorvaDex_ namespaces, names the old prefixes in its fully qualified key-building calls, and declares itself in SolveLia. It needs to follow the rename so it builds against the renamed libraries and sits in the same namespace as the other forms. Its behaviour must not change: for each venue it has to build exactly the same lookup keys and show the same dates as it does today.

Today CFrmParityCalculator sits in the SolveLia namespace and imports LorvaDex_Common, LorvaDex_COMEX, LorvaDex_MCX, LorvaDex_NYMEX and LorvaDex_SMX, along with FennoRel. For each venue it builds a touchline key with a fully qualified call. MCX goes through LorvaDex_MCX.CMCXFAOTouchlineDetail.CreateKey with first argument 2. NCDEX goes through LorvaDex_NCDEX.CNCDEXFAOTouchlineDetail.CreateKey with 9. COMEX uses 5, SMX uses 52 and NYMEX uses 8. NCDEX is called by its full name even though it is not in the using list. Once the libraries carry the TickerPlant_ prefix, every one of those references breaks.

The fix is a straight rename. I swap the five using directives for their TickerPlant_ counterparts, move the namespace declaration to TickerPlant_UI, and change the prefix on each fully qualified CreateKey call: MCX once, NCDEX once, COMEX three times, SMX twice and NYMEX twice. I keep the calls fully qualified instead of dropping the prefix and relying on the usings. That keeps the edit mechanical and easy to review, and it means NCDEX does not need a new import. I also considered using aliases that map the old names onto the new namespaces. That would keep the LorvaDex_ names alive in this file, which defeats the point of the rename, so I am not doing it.

The arguments to the CreateKey calls do not change, and that matters most. The segment numbers, the "XX" option type, the "FUTCOM" contract text for NCDEX, the 'N' byte, and the expiry and strike values all pass through as before. The dated combo text is still built as the combo text, a space, and the date formatted ddMMMyyyy in upper case. If the key strings or the date text drift at all, lookups against stored entries miss and the calculator shows nothing, so I leave these untouched.

Some identifiers that still contain LorvaDex are not namespace prefixes. Examples elsewhere are EnumLorvaDexSegments, CLorvaDexACEScripInfo and the ENUM_LORVADEX_ constants, and other files in this rename leave those type names alone. I follow the same rule here: only namespace qualifiers move. FennoRel stays as it is.

The class is partial, so its designer half has to be in TickerPlant_UI as well, or the compiler will see two separate classes. I also need to check that frmUIBase and IGeneralUIWindow still resolve from the new namespace; they are probably in TickerPlant_UI already or come through an import. A namespace change also changes the manifest name of the form's embedded resources. Anything that looks up "SolveLia.CFrmParityCalculator" by string, such as a resource manager built from a name or reflection-based window creation, needs a search. The other files in the rename, like the chart and alert handlers, already import TickerPlant_UI, so any of them that create this form need to resolve it there.

For testing, the first check is that the whole solution builds with no remaining reference to the LorvaDex_ namespaces or to SolveLia. After that, the test should pin down behaviour. For one MCX, NCDEX, COMEX, SMX and NYMEX contract each, the key produced for a known expiry and identifier should equal the key the old build produced. The form should open, fill its dated combos in the same format, and show prices for a selected contract. If resources load by name, the form's icons and strings should still appear.